Forced reassignment of booked slots to another agenda misbehaves in three ways. A slot that fits the hours of more than one compatible schedule is processed more than once. The break that should block the vacated hours is created on the wrong agenda, either the destination schedule's or a newly created one, instead of the agenda the appointments came from. When the schedule has no frequency set, creating the new agenda fails outright. Reassignment should move each slot once, block the origin agenda, and handle a missing frequency.

In the forced path, the code loops over `esquemasCompatibles` and, inside that, over `slotsConTurno`. It adds a slot to `slotsEnRango` whenever the slot's `Hora` falls between a schedule's `HoraDesde` and `HoraHasta`. With two overlapping compatible schedules, the same slot is added twice. The other branch probably also reports a slot as not moved for each schedule it falls outside, even when another schedule accepts it. The fix is to make the slot the outer and only loop and ask whether any compatible schedule covers it. Each slot then gets exactly one verdict. I keep the inclusive bounds on both ends as they are.

Once turnos are reassigned, `CreateReceso` is meant to block the freed hours on the agenda they left. In the branch that uses existing schedules, it gets `esquemas.FirstOrDefault().AgendaID`. In the branch that builds a new agenda, it gets `agendaResult.ID`, which is the agenda just inserted. Neither is the origin, so the break lands on the destination and the source keeps showing the hours as free. Both calls should pass `agendaOrigenID`. I still need to confirm that this variable is in scope at both points and holds the source agenda's ID.

When building `agendaNew`, `esquemas.FirstOrDefault().Frecuencia.Value` throws whenever the schedule's frequency is null. Falling back to the frequency of the agenda that owns the first booked slot is a reasonable default, since the new agenda hosts those same appointments.

Tests should cover three cases. First, a slot inside two overlapping compatible schedules is moved once and not also reported as not moved. Second, after reassignment in either branch, the break belongs to the origin agenda. Third, a schedule with a null frequency still produces a new agenda that takes its frequency from the origin.